Three problems in a parking round. The tip after finishing the first station appears on level 2, though it belongs to level 1. After a win, "next level" can stall because the game stays paused. Switching cameras shows the wrong bus body, one step behind the camera. Each should behave as the player expects.

When the back door closes after a stop, the tip check requires level == 2, and its comment says so. That is simply the wrong level: the first-station tip is meant for level 1. In ChangeCameraByName, the choice between bodyfirst and bodyall reads cameraList[nowCameraIndex], which is the camera before the switch. So the visible body always matches the previous view. I will test targetCameraName instead, keeping the same isPing and Camera2 rules. I prefer that to reordering the index update because the target is the camera being switched to.

Winning sets Time.timeScale to 0. OnNextLevel then starts a delayed scene change, and that probably never fires while time is frozen. Resetting TimeManager.scale to 1 at the top of OnNextLevel covers both branches, the next level and the return to Cover.

The round test should switch cameras twice, park at the first stop and check bodyall. After the wait it should expect bodyfirst and a Tip1-2 clone on level 1. The win test should call OnNextLevel, wait, and assert Garage for level 1 and Cover for the last level.